The receive and query code in the ControlCAN wrapper uses local names that say nothing about what they hold, such as cclmlLResData, ccmlmLResData1, ccmlmLResDatas1, ccmlmLResDatas and _new. The byte-copy guard also wraps its length in a pointless double cast. Together these make the receive loop and the lookup methods hard to read and risky to edit. I want the names to say what each variable holds and the guard to read plainly, with behaviour left exactly as it is. The same kind of cleanup is wanted in the ZLG wrapper, where the ID text is held in a variable called xxx.

The receive loop takes each Control_Receive_Data from the batch into a local called cclmlLResData. It builds a text line with the ID in hex, remote or data frame, and standard or extended frame, and appends it to the shared id string. Then it appends each data byte as two uppercase hex digits. Under the lock it logs the text and builds a ControlCANMessage named ccmlmLResData1. That message is stored both as the latest entry in dtDicMessageControl and appended to the per-id history list in dtDicMessagesControl. None of these names tells a reader what the value is, and the two near-identical spellings, cclml… and ccmlm…, invite confusion between the raw frame and the built message.

The query methods have the same problem. The history query filters the stored list by CANDatetime >= currdt into ccmlmLResDatas1, then keys the results 0, 1, 2… in a counter named _new, which reads like a keyword. The two single-message lookups use ccmlmLResDatas for a single message. One returns the latest frame for the id whatever its age, or an empty message. The other returns it only if its timestamp is at or after currdt. In the two lookups the plural suffix on a single value is misleading.

I'll rename to describe content. The received frame becomes receive_data, the built message becomes controlCANMessage, the filtered list becomes controlCANMessages, and the counter becomes index. The locals in the two lookup methods also become controlCANMessage. Each of those is scoped to its own method, so reusing the name in several methods does not clash. I'm keeping everything else the same: the log text, the dictionary update logic, the try/catch returns, and the error log strings. This way the work stays a pure readability pass.

The one non-rename edit is the byte-copy guard. It compares the UInt32 j against (Int64)(ulong) of Data.Count(). Count() is an int, and comparing a UInt32 with an int already promotes both to long, so dropping the casts gives the same comparison. I keep the operator as > exactly as it is. Whether that bound is right at the array's end is a separate question worth its own look, and I'm not changing behaviour here. I could have gone further, for example by also renaming the shared id accumulator, which is really log text and not an identifier. But that is referenced widely in the lock block, and I'd rather keep this pass narrow and easy to verify.

The ZLG wrapper has the same style of problem. The ID text parsed from variable.Address is held in xxx, so I'll rename it to idText in both the write and read paths. That covers the Contains("61c") check, the DBC Substring(5) step, and the four-character key comparison. Nothing else there changes. Since these are locals only, no callers or other files should need updates, but a full build across the project is the real check.

A test should pin down that behaviour is unchanged. Feed a batch of frames with known IDs, flags and data, and check that the logged text matches byte for byte, including the two-digit uppercase hex and trailing spaces. Check that dtDicMessageControl holds the latest message per id and that the history list grows by one per frame. Check that the history query returns matching entries keyed from 0 in arrival order. Check that the two single lookups return the stored message, or an empty one, under their respective age rules.